Changes to the two distance preferences, the contour octree threshold and the preload-reference-geometry setting, are not persisted. They load, but saving drops them, so anything a user sets for them is lost when preferences are stored. Both values should be written back to the preferences node like every other setting.

In the method that loads from the node, `m_value.DistanceContourOctreeThreshold` and `m_value.DistancePreloadReferenceGeometry` are filled from their properties. The existing comment says outright that Save never writes them back. The method that copies `m_value` back into the properties goes straight from `MaximumThreadsForFiltering` to `ApplyOldBehaviorOnMigration` and skips both. Any edit made on `m_value` for these two is therefore lost, and only the old value is ever persisted. The fix that fits the code is to add the two matching assignments in the same order as the load side. Since these are plain property assignments, the property setters probably handle storage the same way they do for the other settings. That is worth a quick check, as is whether the two properties really use their own names as keys. I will also replace the stale comment with one that says this.

A test should change both values on `m_value`, save, and reload from a fresh node. It should then assert that both values survive, and the test should cover a non-default value of each. That way it can't pass just because the defaults happen to match.